The invoice and service reports, the sales screens and several other classes all use the customer-address type `EnderecoAGT` by its short name. This name is ambiguous, or resolves to the wrong assembly, now that the address type is meant to come from Lanrobex rather than PelvoBex. As a result, the project does not compile cleanly, or it risks converting addresses with the wrong implementation. Every place that turns the stored XML address into readable report text, or builds the company address, should use the Lanrobex address type. The printed headers, addresses and delivery narrative must stay the same.

In the report class, `FactServicoRELATORIO`, address handling goes through shared methods on an unqualified `EnderecoAGT`:

- `CONVERTER_DE_XML_PARA_CABECALHO_DO_RELATORIO` builds the customer block, `InfocliMorada`, from `obj2.MoradaDoCLiente`.
- `CRIAR_ENDERECO_DETALHADO` builds `Enderecoempresa1` from the `NÓS_SOMOS` door number, street and city, with an empty last argument.
- `CONVERTER_DE_XML_PARA_ENDERECO_DETALHADO` produces `EnderecoCoverteinXML`. This is fed into `ModuloRelatorio.CRIAR_NARRACAO_DA_FACTURA`, which happens in two places in the file.

Which type the short name binds to depends on imports. At least one file still imports `PelvoBex.EnderecoAGT` alongside `Lanrobex`. That makes the binding fragile, and probably ambiguous, so this code is the same kind of reference that breaks.

I will qualify every use as `Lanrobex.EnderecoAGT` rather than rely on a file-level `Imports Lanrobex` or an alias. There are two reasons:
- Imports differ from file to file, and the project-level imports still need a look. A fully qualified name binds the same way everywhere, whatever is imported.
- It keeps the intent obvious at each call site.

I could remove the PelvoBex import alone, but that still leaves the short name depending on what else is imported.

The risky part is whether the Lanrobex type exposes the same three shared methods with the same parameters and return types. This code calls them with a string XML argument, and with four arguments to `CRIAR_ENDERECO_DETALHADO`. I need to confirm these signatures, and also how each method handles empty or malformed XML. Otherwise the header or narrative text could change silently.

The same qualification has to go everywhere else the short name appears: the sale forms' readable-address footers, `VendasFE`, `ContraVenda`, `VerVendasServicoRESUMO013PROF`, `EncomendaParaRelatorio444`, and the remaining import of `PelvoBex.EnderecoAGT`. While I am in those files, I will also give explicit types to the untyped parameters there, such as `DocumentoJSON50` and `Endereco_do_Cliente0`, as `Object`.

A test should take a sample stored address XML and check three outputs:
- the report header block, which follows `vbNewLine`;
- the detailed address passed to the narrative;
- the company address built from fixed `NÓS_SOMOS`-style values.

Each output should match the text produced before the change. One case should use empty XML, to pin down that edge.